The Livewire advertisement client has three problems. When it parses fader data it reads only faders 1, 3 and 5, so faders 2 and 4 are lost. The multicast listener thread keeps the application running after shutdown. Calling Close does not stop that listener until another datagram happens to arrive. The receive socket also binds straight to the local IP. All five faders should be read, and closing the client or the app should end multicast listening cleanly.

The fader loop increments `fader` twice on each pass. That skips every even fader, and the comment says so outright. I'm dropping the extra increment so the loop covers 1 through 5, ending when `fader > 5`. A test should check that values for faders 2 and 4 now come through.

The multicast listener runs on a thread started from the setup code. It is a foreground thread blocked in `ReceiveFrom`, and `stop_receive` is only checked after a datagram arrives. In practice nothing stops it, and it holds the process open. I'll make it a background thread so it can never keep the app alive. In `Close` I'll set `stop_receive` and close `mcastSocket`, which forces the blocked receive to return. This is better than relying on the flag alone, which can sit unchecked forever on a quiet network. Closing the socket will probably make `ReceiveFrom` throw, so `BeginListen` still needs a look to confirm it exits quietly. `Close` could also run when `mcastSocket` was never created, and that case needs checking too. The doc comment on `Close` has to change to say the thread now stops as its socket closes.

The bind address becomes `MulticastEndpoint.ReceiveAddress(LocalIP)` instead of the raw `LocalIP`. The receive address is then chosen for the interface rather than assumed to be the interface IP itself. I'll confirm that helper returns what multicast reception on port 4001 needs. A test should cover three things: after `Close` the listener thread ends, the process exits, and datagrams still arrive with the new bind.